The profile and scoreboard screen code of the game menu is noisy. Almost every layout option wraps an integer field such as the button height, button width, scroll area height or row spacer in an explicit float cast that C# does not need. The scoreboard loop also calls each entry by the vague name "current". This makes the long IMGUI drawing code harder to read and review. It is also out of step with the other menu files, which are being tidied the same way. The wanted result is cleaner, consistent code with exactly the same on-screen layout and behaviour.

This part of the menu draws the player profile screen, with its REPORT and CLAN panels, the clan promote and demote buttons, the admin and vote kick and ban buttons and the report buttons. It also draws a team scoreboard list. Every GUILayout.Height call here, and every GUILayout.Width and GUILayout.Space call that does not take a float literal, passes a member such as globalButtonHeight, globalButtonWidth_assigned, globalScrollableAreaHeight or globalButtonSpacer through an explicit (float) cast. ScoreboardLabel does the same with its passedWidth parameter. The scoreboard foreach names its PlayerProfile "current", and that name then appears in the ID lookup, the profile request, the BAN call, the colour checks and the kills, deaths, rank and clan labels.

The casts add nothing. The call sites suggest these fields are integers, and C# converts int to float implicitly when it is passed to a float parameter. The cast only repeats what the compiler already does. Another part of the same partial class already calls GUILayout.Height(globalScrollableAreaHeight) with no cast, so this file is simply out of step. I still need to check the declared types of the global* fields and of passedWidth. If any of them is a double, removing the cast changes overload resolution or stops the code compiling. If all of them are int, the emitted code is identical.

I am removing the casts at the call sites and leaving the field types alone. I could make the fields float instead, but other files in the partial class probably read and assign them as integers. For example, globalButtonWidth_assigned is set from globalButtonWidth_2 right here. Retyping them would spread well beyond a readability cleanup. For the loop variable I am choosing "player", because every use reads a player's ID, clan, kills, deaths or level. This matches the other menu files, which rename "item" to "member" or "onlineMember" and "num" to "totalMembers" for the same reason.

The edge cases are small. Converting int to float is exact for any plausible pixel size, so no layout value moves. The rename must cover every use inside the loop. That includes the playerClanID comparison next to the yourClanID empty-string guard and the playerClanTag label, because a missed use fails to compile rather than silently reading another variable. Nothing about control flow changes. showingConfirmKick, the REPORT and CLAN toggles, the vote and report flags on GameManager.players and GameManager.voicePlayers, and the contentColor reset after each row all stay exactly as they are. The comments that explain those behaviours still describe the code correctly, so they need no edits.

The other files of this partial class are getting the same treatment: casts dropped from slider and tick maths, vague locals renamed, and a one-use temporary folded into its call. I want the whole menu to read consistently after this. I should search the remaining menu files for leftover (float) casts on these globals so that no lone inconsistency is left.

There is no logic to test here, so the check is that nothing changes. The project must compile cleanly with no new warnings. A manual or screenshot comparison of the net player profile screen, for a clanmate, a non-clanmate and a guest, should show the same button sizes and spacing. The team scoreboard should still number rows from 1 per list and tint your own row green and clanmates orange. Clicking a row number must still request the extended profile using the full, unstripped playerID.